The start tests call amenu and F_activa by their bare default-instance names. From the test project, those names probably do not reach the program's own default forms. The tests should open the asset register and read its grid from the same form instances the program uses.

Today the first test runs amenu.open_av() through MetAntwoord and, when the modal F_activa shows up, reads F_activa.adgv.RowCount. The second test calls amenu.open_av() the same way. Those bare names are VB default-instance syntax, which is probably tied to the project that declares the forms. From the test code they may fail to compile, or resolve to something other than the instance open_av actually shows. Then the row count comes from the wrong grid, or none at all. I route both through a helper property, Formulieren, in the Hulp module. It returns the program's My.MyProject.Forms.

The other option is to grab the form from the callback argument, casting f to F_activa. Using the program's own forms collection keeps the test in the style the program code is written in, and it works for amenu, which is not the dialog.

The TypeOf f Is F_activa check and titel = f.Text stay as they are, since they use the type and the passed form. The timer in MetAntwoord now also skips disabled modal forms, so a dialog raised during a form's Load gets answered first. The test should pin down that the row count comes from the form open_av really opened.